In child mode, when a won level rolls straight into the next one in the same world, the upgrades the player just earned are not in the turrets they fight with. The turrets keep the old damage and piercing values until some later rebuild. The next level's turrets should carry the raised values right away.

In GameWorld, the level-to-level path reads the selected turret and rebuilds playerControl from the two used weapons' PlayerTurretData. Only after that does it call gManager.onLevelEnd(true), which raises the upgrade levels on the battle profile. So the turrets are built from the profile before the raise and keep the previous upgraded data for the whole next level. The fix is to call onLevelEnd(true) before playerControl.init, keeping the comment that the profile is told the level was won whatever isPlayerWon is. The other way out would be to rebuild or refresh the weapons a second time after the raise, which is more work. I also keep the current-turret save and restore around init as it is.

The existing child-mode test already checks that levels rise by one and cap at their max. I extend it to the turrets themselves. I switch weapons via the GameWindow/WeaponSwitch tap, capture both through onWeaponSwitch, and compare minigun damage and cannon piercingPercent against battleProfile.getUpgradedData for the same data.